The bootloader code has casts that do nothing, such as the inner cast in the block-number complement used when sending and checking YModem packets. They make the arithmetic harder to read. The code should read cleanly with the bytes on the wire exactly as today.

In the YModem packet code, the complement of the block number is written as the byte 0xFF minus CurrentBlock. The inner cast on 0xFF adds nothing. C# promotes byte subtraction to int in any case, so the only cast that matters is the outer one back to byte. The receive check compares buffer[1] against the complement of buffer[2] and has the same redundant inner cast. I'm dropping only the inner casts. The outer (byte) has to stay on the send side, or the result is an int and no longer fits sendByte[2]. For any block number from 0 to 255 the result stays in range, so block 3 still goes out as 3 and 252.

The same kind of cleanup is needed elsewhere. The (int) on CurrentBlock for the progress bar, the (byte) on BinaryReader.ReadByte, the (int) on KeyChar, and the (byte) on constant EntryDesc arguments all do nothing. The last one probably relies on that parameter being byte and still needs a look. A test should check that block 0 yields 255 and block 3 yields 252 on send. It should also check that a packet whose complement doesn't match, or whose number isn't CurrentBlock, still gets a NAK.